Exporting the change sheet (Word) for a cancellation request does not give a usable document, because a cancellation has only the original plan entry and no revised entry. Cancellations need a printable sheet like additions and modifications do. It should name the cancelled training entry and state clearly that the entry is cancelled (取消).

ExportModifyWordTemplate.ExportModifyWord takes a customer token and an AddModifyCancelId. It then builds the document from the month-plan detail and the form rules on the entry's EditFormId. For a modification it probably loads the revised detail and compares it field by field with the original; the existing assertion that "项目名称调整为" does not appear suggests this. A cancellation of type "C" has no revised detail, so that comparison path probably fails on a missing record or writes nothing useful. I need to confirm this in the export code. The fix belongs in the export: when the request is a cancellation, it should skip the revision lookup and comparison and render the original entry with a cancellation marker. Making up a fake revision record would be the wrong approach.

The test should set up what the export reads. That means an original detail named "Forklift", a FormInfo whose Content has a Rules entry for Place under the original's EditFormId, and an AMC record of type "C" with a reason. It then opens the file at BaseDirectory plus the returned name with ".docx". It must show that the export completes and that the text contains both "Forklift" and "取消".